Loading regions fails when a region's comment is empty in the database. Reading it throws, and the whole load breaks. Regions without a comment should load normally and show an empty comment.

In the region reading loop, each row is read through the reader with column positions from RegionIndexes. Comment is read with GetString unconditionally. When the COMMENT column is NULL for a row, the data reader throws instead of returning a value, so one region without a comment stops the load. I'm fixing it by checking IsDBNull on that column first and using an empty string when it is null. I'm doing this in C# and not with a COALESCE in the query, because it keeps the SQL unchanged. An empty string rather than null means code further along that uses Comment doesn't need its own null checks.

Other columns here such as Name are also read without a null check. I'll probably leave those alone unless the schema allows NULL there, which I still need to check. A test should load a region whose comment is NULL and confirm it comes back with an empty comment, and that a region with a real comment still returns its text.